The SOAP fault enums used by the ONVIF media handlers use C-style names such as SOAP_SENDER, ter_InvalidArgs and ter_ConfigModify. These don't follow .NET naming conventions and make call sites noisy. I want fault codes referenced by clean PascalCase names across the media handlers, with the same faults sent to clients. Unused imports should also be dropped.

This handler validates the requested video source configuration. It throws a SoapException with SoapErrorCode.SOAP_SENDER, SoapErrorSubCode.ter_InvalidArgs and SoapErrorSubSubCode.ter_ConfigModify in two cases: when no matching digital input resolution format is found, and when ValidateRequestArgs rejects the arguments. The enum members are being renamed to Sender, InvalidArgs and ConfigModify (NoConfig for the other handlers). Every call site has to move in the same step or the build breaks. That covers this file, the audio source, audio encoder and video encoder handlers, and probably more files elsewhere. I also remove the `using Ion.Framework.Persistence` directive, since it looks unused here. I need to confirm by compiling that nothing in the file still depends on it.

The risk is in what ends up on the wire. If the fault code strings were built from the enum member names, renaming them would change the fault codes clients receive ("ter:InvalidArgs" and so on). I still need to check how SoapException turns these values into the fault code strings, probably through attributes or an explicit mapping. A test should throw one of these faults and assert that the serialized code, subcode and sub-subcode text is identical to today's, alongside the SoapFaultDetail text.